Logging calls in the M-PESA payment processors are written as static helper calls that take the logger as an argument, for example PluginLog.DebugInfo(PluginContext.Log, ...). We want them to read as direct calls on PluginContext.Log, so logging looks the same across the plugin and is easier to read. Log output should not change.

In ReturnPayment the processor logs twice through PluginLog.DebugInfo, each time passing PluginContext.Log first: once with the order id, and once to note that the cashier or manager refunds manually. The other processors use the same form with PluginLog.StartMethod and PluginLog.DebugError. I want every call site to use the logger directly: PluginContext.Log.DebugInfo, StartMethod and DebugError. That probably means the PluginLog helpers become extension methods on the log type. I need to check that they accept a this-parameter of the right type. If they don't, these calls won't compile.

I change the call form only, and the message strings stay exactly as they are. ReturnPayment still moves no money. I'm not rewriting the nearby comment or touching ReturnPaymentSilently's expression body. The other processors need the same switch so no old-style calls are left. In one of them, DebugError also gets a plain string instead of an interpolated one that has no placeholders. A test should confirm that ReturnPayment still writes both messages, with the order id in the first, and returns without errors.